When the Web API starts on Mono, the connection-string encryption at startup runs through Configuration.Save(), which damages Web.config. The app should start on Mono, for example under an in-process test host, with its Web.config intact. On .NET Framework, startup encryption should keep working as it does now.

Application_Start unconditionally calls DataProtectionExtensions.EncryptConnectionString on WebConfigurationManager.OpenWebConfiguration("~"). On Mono, saving that configuration back through Configuration.Save() corrupts Web.config. Every start on Mono then risks breaking the file the application depends on. I plan to skip the call when Type.GetType("Mono.Runtime") is non-null, which is the usual way to detect Mono. I prefer this to changing EncryptConnectionString itself, because the extension may have other callers that should keep their current behaviour; that still needs a look. On Mono the connection string therefore stays unencrypted, and I will say so in the comment.

I will also drop the using for Gallerel.WebClient.Models and add System.Web.Http.Filters. I expect nothing in this file still needs the former, and I should confirm that by building. A useful test is that a Mono-hosted start leaves Web.config unchanged byte for byte.